The card entry method and entry mode enums have picked up several names for the same idea. Chip reads appear as Chip, Insert, Emv or ICC; tap reads as Contactless, Tap or RFDevice; swipes as Swipe, SwipedOnly or SwipedCapable. The Ingenico pin pad driver and the transaction pipeline therefore test for and report entry methods under different names, which makes the code hard to follow and easy to get wrong. The driver should use the same single vocabulary the rest of the project is moving to. Its card-entry behaviour and the entry mode it reports on chip read failures should stay the same.

Today the Ingenico driver reads AllowedEntryMethods in several places. It sets isChipOrContactless by masking with CardDataEntryMethods.Chip | Contactless. When building the card-entry request it appends "M" for SwipedOnly, "C" under a condition I am not touching, and "S" for SwipedCapable. A later check on Contactless or Chip decides whether to call SetTransactionType and send the amount. When the EMV read in GetIccCardData fails, it throws CardEntryException tagged with TransactionDataEntryModeDto.ICC. A guard near the end rejects a mask with no SwipedOnly, Keyed, SwipedCapable or Contactless bit, so chip alone is refused.

The problem is vocabulary, not logic. The enums are being consolidated so one concept has one name: ContactIcc for inserted chip, ContactlessIcc for tap, Swiped for magstripe, and Keyed for manual entry. The pipeline flows are already being switched. The custom flow maps ContactIcc and ContactlessIcc, MsrTransactionFlow sets CardDataEntryMethods.ContactIcc and ContactlessIcc, and CreateTokenPipeline tests HasFlag(ContactIcc). If the driver keeps the old member names, it either stops compiling or quietly keeps a second dialect alive. So I rename in place, instead of adding a translation layer between the driver and the pipeline. A shim would preserve exactly the duplication we are trying to remove.

Most substitutions are one-for-one. Chip becomes ContactIcc, Contactless becomes ContactlessIcc, and TransactionDataEntryModeDto.ICC becomes ContactIcc in the three CardEntryException throws. Callers that inspect the exception's entry mode should then see ContactIcc, which matches what the finalize paths now switch on. The InvalidReadRetry remapping and the Timeout handling around those throws do not need to change.

The swipe flags need care. SwipedOnly and SwipedCapable both collapse into Swiped. After the rename, the "M" and "S" checks both key off the same flag, so they are always appended together or not at all. That is a change from today, where each letter followed its own flag. The comment above them says the letters mirror AllowedEntryMethods, and the device protocol may treat M and S differently. I need to check the request format before assuming that sending both is harmless, and flag it if it is not. In the chip-alone guard, both old swipe names become Swiped, so Swiped appears twice in the OR. That is redundant but does not change the result: any swipe, keyed or tap bit still passes, and chip alone is still rejected.

Other places still need a look. Other pin pad drivers, and any serialised or persisted values of these enums, may depend on the old names or numeric values. If a renamed member also changed value, stored data or API payloads could shift. I also see Tap still used in CreateTokenPipeline. Whether it stays a separate member or folds into ContactlessIcc is not settled in this file, so I leave it alone.

Tests should pin down the following. With ContactIcc or ContactlessIcc allowed, isChipOrContactless is true and the transaction type and amount are sent. With only Swiped and Keyed allowed, they are not. The exact request letters produced for a Swiped-only mask, once the M/S question is answered. A ContactIcc-only mask still throws the "does not support" PinPadException. EMV read failures raise CardEntryException carrying TransactionDataEntryModeDto.ContactIcc, with CardInsertedRemoved still mapped to InvalidReadRetry when WaitForCardToBeRemoved is set.